The anaesthesia assessment screen has two problems once its background load finishes. First, if the background work fails with an error, the completion handler still goes on to populate and configure controls as if the load had succeeded. This can touch the screen with missing data or start further loads. Only a cancelled run is left alone today. Second, when a record cannot be edited or the screen is read-only, the vital-sign fields stay editable while every other text field is locked: blood pressure low and high, temperature, pulse, respiratory rate, SpO2 and oxygen. Both cases should leave the screen consistent and unmodifiable.

In bwAsync_WorkerCompleted, the only early exit is on e.Cancelled. When that is true, the handler returns without touching any control or kicking off another load. When the worker throws instead, e.Error is set but e.Cancelled is false, so execution falls through into the normal completion path. That path reads results and sets up controls as if the load had worked. I want a failed run treated exactly like a cancelled one, so the guard becomes e.Cancelled || e.Error != null and the comment says so. Anything that reads e.Result on a faulted worker would rethrow anyway, so returning early is the cleaner outcome. Whether the failure should also be reported to the user is a separate question. The current design for cancellation is silence, and I'm matching that rather than inventing UI here.

The second issue is in the block that applies edit permissions. One long chained assignment sets ReadOnly on the text fields to !this.mMedicalRecord.IsChoPhepSuaHoSo || IsReadOnly2. That chain covers the diagnosis, ASA, Mallampati, allergy, history and observation fields, but not the vital-sign text boxes: txtHuyetAp_Low, txtHuyetAp_High, txtNhietDo, txtMach, txtNhipTho, txtSpO2 and txtThoOxy. Those stay at whatever state the designer or an earlier pass left them, so a user can type vitals into a locked record. I'm adding a second chained assignment with the same expression, placed right after the first. I'm not stretching the already very long line. These are text fields, so ReadOnly rather than Enabled is correct, per the existing comment.

Just below this, a colouring step gives editable fields window colours and locked ones a different look. It probably iterates or lists specific controls, so I still need to check whether these vital fields are included there. Otherwise they'd be read-only but still look editable.

Tests should pin three things. First, a worker that completes with an error leaves every control unchanged and starts no further load. Second, with IsChoPhepSuaHoSo false or IsReadOnly2 true, all seven vital-sign boxes are ReadOnly. Third, with editing allowed and IsReadOnly2 false, they are writable.